FlexText is the managed wrapper for the text element in the Facepunch flexbox layout. It exposes the native IFlexNode members as long-named public forwards, but it does not implement IFlexNode itself. So managed code can't treat a FlexText as a flex node the way it treats FlexAspectRatio and other nodes, whether to iterate children, query sizing limits or mark layout dirty. The SetLayoutDirty(bool) entry point has no forward at all. FlexText should be usable as an IFlexNode, with every member routed to the native implementation.

FlexText derives from TextMeshProUGUI. Its class comment says it keeps no layout state of its own: every call either writes the native object's memory or invokes a native method. It already has forwards named Facepunch_Flexbox_IFlexNode_MeasureVertical and similar, each of which calls il2cpp_runtime_invoke on a stored method-info pointer and then raises any native exception. Because the class doesn't declare IFlexNode, none of those forwards can be reached through the interface. Managed layout code that works with IFlexNode, as FlexAspectRatio does, has to skip FlexText or special-case it.

The fix is to add IFlexNode to the class's base list and implement every member explicitly, with each one delegating to its existing forward. I'm using explicit implementation rather than renaming the forwards to the interface names. Renaming would change the public surface that other callers may rely on. The long names also line up with the native method-info identifiers, so keeping them makes it obvious which native slot each member reaches. Explicit implementations also keep the members off FlexText's public surface, where a short name like Transform would sit awkwardly next to TextMeshProUGUI's own members.

One member has no forward yet: SetLayoutDirty(bool force). I'll add Facepunch_Flexbox_IFlexNode_SetLayoutDirty(bool force) with the same structure as the other forwards. It stackallocs one argument slot holding a pointer to force and invokes NativeMethodInfoPtr_Facepunch_Flexbox_IFlexNode_SetLayoutDirty_Private_Virtual_Final_New_Void_Boolean_0, passing null-checked this. It marks itself CallerCount(0) like its neighbours. That pointer field must exist and must be resolved in the static constructor along with the other handles. I still need to check that it is declared and looked up with the correct signature, a void return and one System.Boolean parameter. Otherwise the call goes through a zero pointer.

The interface's member set has to match exactly. That covers Transform, IsActive, IsAbsolute, IsDirty, the four min/max lengths, Basis, Grow, Shrink, AlignSelf, SetupTransform, SetLayoutDirty, MeasureHorizontal and MeasureVertical. FlexAspectRatio is gaining an explicit SetLayoutDirty(bool) at the same time, so the interface probably now includes that method, and every other implementer needs checking too. The forwards for the members other than MeasureVertical have to exist with matching return types, and the build will confirm that.

A test should cast a live FlexText to IFlexNode and read each property, checking the values against the direct forwards. It should call SetLayoutDirty with both true and false and confirm that the native dirty state changes through IsDirty. It should also confirm that FlexText enumerates as a child node beside FlexAspectRatio.